The MainWizard code pulls in many namespaces from other Teldetix and Common assemblies that it does not use, or that it only needs for a few small types. This makes the wizard hard to build and reuse on its own. It should compile against only what it actually needs.

This file's header imports Teldetix.Screaner.Common, several Teldetix.Ntable.Common namespaces (AddIn, Logic with a static import of Helpers, Model.Tabulation, Pof.TabulationForm.Structure, Temp), and a TabulationMemory alias. The code only needs System, WPF, Teldetix, Teldetix.Contracts.Questions and its own MainWizard namespace. Sibling files do the same with Common.Utils, Common.Office.Excel, QuestionBank and MainWizard.Engine. These imports tie the wizard to assemblies it barely touches. So across the files I drop the unused imports and define the few types that are genuinely needed locally: OriginFormat, the import exceptions, AddIn's guarded execution and ProcCallCombiner.

For this file I remove only using directives and leave the body alone. The catch is that any remaining reference to Helpers' static members or to TabulationMemory would stop compiling, so I need to check this file for that. The real test here is a clean build with no unresolved names, plus the existing wizard behaviour staying the same.